When an async PvP match starts, the hero only appears in the arena if an actor for them already exists. Otherwise nothing is placed and the camera is not set up to follow anyone. The init step should always produce the hero's actor at the player's side, facing the opponent, with the arena camera following them. Loading should continue only once that is done.

Right now Enter fetches the hero from CharacterManager and moves _ActorRoot with SetTransform only if both the hero and the root exist. It then sets _SetPlayer to true right away and fires RequestJoinAsyncPvp and RequestAsyncPvpChallenger. Update waits for _SetAsyncHero and _JoingComplete. If no actor exists yet, the hero is never spawned and the camera never gets a target. The step also bundles three concerns: placing the hero, joining, and building the opponent.

I'll have the hero create its actor at _PlayerPos. The rotation comes from Quaternion.LookRotation of the vector from _PlayerPos to _AsyncPos. In the creation callback I initialize CameraManager, switch the main camera to FieldFollowObject, and only then set _SetPlayer on the AsyncPvpManager instance. Enter clears _SetPlayer first so Update advances to WaitAssetBundleLoaded only after the actor is ready. The join and challenger requests leave this state, and I still need to confirm the following steps issue them and wait for them. If both positions coincide, the look vector is zero and the rotation degenerates. The arena scene also needs a Main Camera for the camera setup. A test should check that the state does not advance before the callback, and that afterwards the hero stands at _PlayerPos facing _AsyncPos with the follow camera active.